When a saved trading partner's receiver ID is changed and the user confirms the change, the record under the old ID is deleted before the rest of the save checks run. If a later check then fails, for example ReceiveDate into BHT04 being ticked without separate claims, the save stops and the partner is gone from the database. Confirming a receiver ID change must only lose the old record when the save is really going ahead. Separately, opening custom file names for a partner the form does not hold should ask the user to save the partner first.

In the trading partner form's validation, the receiver ID block runs early. It comes right after the PGP key check and before the ReceiveDate-into-BHT04 check, the source ID checks and the rest. When the form is not new and txtReceiverID differs from _lastReceiverID, it asks "Receiver ID Change". On Yes it deletes the partner under _lastReceiverID, reloads the list and sets isNew. The code's own comment says a failed delete does not fail validation and the checks below still run. A successful delete does not stop them either. So any later check that returns true leaves the user with the old record deleted and no new one written. Answering No already returns true and keeps the record, which is fine.

The fix I prefer is to move the whole block, unchanged, to the end of the validation, after the source ID checks, so the delete only happens once every other check has passed. I could instead leave it in place and undo the delete when a later check fails. That would mean re-inserting the old partner from form state, which is fragile. I could also delay the delete until the save itself, but the isNew switch has to happen before the save decides between insert and update, so keeping it as the last validation step is simpler. A side effect is that with a failing check the confirmation is never shown at all, which is the right order: the user fixes the other problem first and is asked about the ID change afterwards. The comment about failed deletes needs updating, since no checks follow any more.

The test opens the form and sets up a saved partner. It cannot load one through LoadTradingPartner, because that lookup only answers while the EDI Exchange licence is valid. So it sets _lastReceiverID by reflection to the FTP partner's ID, clears isNew, types a new receiver ID and fills the required fields. It ticks BHT04 with separate claims unticked. A dialog watcher answers Yes to the "Receiver ID Change" box in case it appears. After BtnSave_Click the test asserts the BHT_04 warning was seen and that the partner row still exists under the old ID.

For custom file names, loading the FTP partner leaves the form holding no partner. Choosing the custom naming option and clicking BtnCustomFileName_Click should then show a message box asking to save first. I still need to look at what that handler does today when nothing is loaded; probably it reaches for a missing partner. The test asserts a MessageBoxForm is seen.